The game-over countdown is covered by two overlapping tests. One is in SecondChanceTests and one is the run-job test in RunJobTests. The second chance suite should lose its duplicate, and the run-job test should take over its timing checks: the replay button stays hidden after 300 frames, and the GameOver sound plays after another 120. That way one place owns this behaviour.

Right now SecondChanceTests has a test where nothing is pressed. It starts play, dies at 600, runs 300 frames and checks that btnReplay is not active yet. It then runs 120 more and checks that btnOneMoreLifeBackground is hidden, btnReplay is shown, textGameOverScore matches the score, "SOUND: GameOver" was printed, the high score was saved, and there were no exceptions. The run-job test in RunJobTests walks the same path and asserts score text and high score. It waits with a plain Engine.RunSeconds (7), so it never checks the intermediate state.

I'll make the run-job test use Engine.Run (300), assert that btnReplay is hidden, then use Engine.Run (120) and assert the GameOver sound. That splits the wait into two steps and lets it hold the timing contract. After that I can delete the second chance duplicate instead of keeping two copies that drift apart. At least two checks do not carry over: that btnOneMoreLifeBackground is hidden and that btnReplay is shown once the countdown ends. I still need to check whether the run-job test's later assertions already cover them, or add them.